The job-manager data-contract message classes no longer line up with the current XmlManagedMsg field-definition API. Their field definitions still describe signed 64-bit fields with the `Int64` type kind and pass field ids as unsigned literals. The rest of the contracts are moving to the library's current naming and signed ids.

These definitions should use the same vocabulary as everything else. The serialized shape must stay exactly the same: the same names, ids, nullability and enum flags, and the same set of fields from `getFieldDef` and `getAllFields`. Existing messages must keep reading and writing identically.

This class describes its fields in two places that must agree. The first is `getFieldDef`, which switches on `fieldId % 10` and then compares the exact id inside each bucket. The second is `getAllFields`, which builds the complete list of `Fdef` entries. Every signed 64-bit field is tagged `XmlManagedMsg.PrimitiveType.Int64`. That covers jobID, dataProcessed, totalDataToProcess, the mailbox counters, the item counters, itemsIndexed and embeddedObjects. Every id is passed as an unsigned literal such as `633240u`. copyId and mediaUsageTime use `UInt64`. flags and percentDone use `Int32`. srcMediaAgent, restart and token use `CString`.

The sibling contracts in this namespace are being moved to `PrimitiveType.Long` and plain signed ids. The `Cdef` for JobInfo drops its `(uint)` cast, and its `Fdef` ids drop the `U` suffix. So the library this code targets probably names the signed 64-bit kind `Long` now and takes the id as a signed int. I still need to check the `Fdef` and `PrimitiveType` declarations to confirm both points. I also need to confirm that `Long` has the same wire meaning as the old `Int64` and is not a different width.

I considered two other fixes. One is to keep the unsigned literals and cast them. The other is to leave `Int64` and rely on an alias in the enum. Neither matches how the neighbouring classes are being written. An alias would also hide two names for one kind, and the two lists would drift. Plain literals are safe here. The largest id in this class is 16607750, far below the signed 32-bit limit, so no id changes value when it stops being unsigned.

The main edge case is the unsigned kind. copyId and mediaUsageTime must stay `UInt64`, not `Long`, because the rename applies only to the signed 64-bit kind. The `Int32` and `CString` entries keep their kind and only lose the suffix on their id. Each field's name, its two boolean flags and its `fieldId % 10` bucket stay as they are. No field is added or dropped, so `getFieldDef` returns null for the same unknown ids as before.

The same edit has to happen in every other generated contract that still uses `Int64` or unsigned ids. That includes the JobInfo and media-reservation classes, where jobId becomes `Long`, and the JobSummary file, which is moving to a partial class and the CvEntitiesDataContract import. Afterwards I'll search the project for any remaining `PrimitiveType.Int64` or suffixed ids passed to `Fdef` or `Cdef`.

A test should check that the two lists agree. For every entry from `getAllFields`, `getFieldDef(id)` should return a definition with the same name, kind, id and flags. The list should hold exactly the 18 fields it has today. The test should also check specific kinds. The signed counters and jobID should report `Long`. copyId and mediaUsageTime should report `UInt64`. flags and percentDone should report `Int32`. Finally, a message should round-trip through XML serialization unchanged. It should set jobID and a counter to large and negative 64-bit values, and set copyId above the signed range. The output should match what the library produced for the same message before.